In LevelController, the private field that tracks how long the magnet gift effect has left is misspelled "magnent". Every place that sets, counts down or reads it repeats the typo. That makes the field hard to search for and easy to confuse with the correctly spelled names nearby. It should be spelled "magnet", and behaviour should stay exactly the same.

The field magnentEffectTimer is used in three places. It is declared next to doubleCollectionTimer and slowEffectTimer. It is set to giftEffectTimeLength when an EffectType.Magnet gift is applied. In the update path, while magnetEffect and isEffectTimerRunning are true, it is reduced by Time.deltaTime. While it is above zero, UpdateMagnetEffectDisplay gets the ratio of the timer to giftEffectTimeLength; otherwise the display is closed and magnetEffect is cleared. The name "magnent" is simply a misspelling that sits next to the correctly spelled magnetEffect and UpdateMagnetEffectDisplay.

Because the field is private, a straight rename inside this class is enough, with no shim or alias. I still want to check that nothing reaches it by string, such as reflection or an animation or serialization binding. Being private and not marked SerializeField, it is probably not serialized by Unity, so no saved scene or prefab data should depend on the old name. No test is needed beyond compiling: the magnet countdown and its display ratio must behave the same as before.